When loop closing fails in the region toolkit, the code that drops a red marker at the break point uses variable names that suggest a UCS-to-world transform and a "human" point. In fact it only undoes a translation shift. The names should say what the values really are, so later readers don't trust a coordinate-system conversion that never happens.

Right now, `ucsToWorld` is built as `Matrix3d.Displacement(-shift)`. That is a plain translation from the shifted origin-based frame back to the drawing's original coordinates, which the comment above it already says. No UCS is involved. `humanPt` is `head` transformed by that matrix, then used both for the red `DBPoint` and for the "原图坐标" message. Both names mislead: one suggests a UCS conversion, and the other is unclear. Someone could wrongly add a real UCS transform, or pass this matrix where a UCS-to-WCS matrix is expected.

I'm renaming them to `fromOrigin` and `drawingPt` and leaving the behaviour alone. I'm not changing what the matrix is, since the point is meant to land in original drawing coordinates. The matrix comment says it is shared by all drawing in this routine, so I need to check every use of the old names in the method, including any beyond these lines, so the build still passes. There is no logic change to test. At most, a check that the red point still lands at `head` minus `shift`.